The scene builder sets up the pattern prefabs slightly inconsistently. EasyPattern3 is given 12 for the first number after prefabs, while the other two easy patterns use 10. The short pattern is named "ShortPattern", which probably does not match the name the rest of the game expects. The built scene should give all easy patterns the same value and use the expected short-pattern name, so that the level tests see predictable pattern layouts.

In the block that fills the easy pattern pool, EasyPattern1 and EasyPattern2 pass 10 as the first number after `prefabs`, and EasyPattern3 passes 12. I want all three to agree, so EasyPattern3 gets 10. I am fairly sure that number is a length or spacing value, but I still need to check what it means in `Pattern`. The new level tests are why this matters. One checks that the second pattern starts at 50 plus the first pattern's `lengthOfPattern` plus 10. Another draws patterns across distance tiers and collects strings into a set. An easy pattern that differs from its siblings makes those expectations depend on which easy pattern is picked. Matching the other easy patterns is simpler than making the tests allow for one exception. The second number stays at 1, and the obstacle tuples stay as they are.

The short pattern's name changes from "ShortPattern" to "shortPattern". The lowercase form breaks the capitalised style of the other names, so there is probably a reason for it. Most likely some code recognises the short pattern by this exact string. I need to look at how names are compared in the spawning and pattern code before I rely on that. A test should check that the short-pattern pool holds an object with the expected name. It should also check that every easy pattern reports the same value, so that a stray 12 cannot come back unnoticed.